The visualization code generator no longer builds against the current language-model builder API. Several factory calls return a more general type than the variables they are assigned to expect. The project needs to compile again without changing what code it generates.

In the code that builds the loop over unique access rights, I assign the result of LMBuilder.CreateForStatement directly to an IForStatement. The builder apparently returns a broader statement type now, so the implicit assignment no longer compiles. Other spots in the generator fail in the same way. CreatePragmaIfStatement results go into IPragmaIfStatement, and sequence bodies are passed where ISequenceStatement2 is expected. Enum members such as the operator names were also renamed.

I will add an explicit cast to IForStatement rather than changing the local's declared type. forStmt is only added to statements here, but keeping the interface type matches the other call sites, which I am casting the same way. The cast relies on the builder still producing a for-statement object. A check on generated code for this loop, with its start value of 0, step of 1 and the currAddUserCount condition, should show output unchanged and no cast exception at runtime.